Some task code needs to call a method it only holds as a native reflection MethodInfo, such as a property setter, on a native target with a single argument. It should go through the native runtime's own invoke. At present every caller has to build the argument array by hand.

ReflectionTools already holds extension helpers over reflection types, such as FriendlyName on System.Type. It has nothing for invoking an Il2CppSystem.Reflection.MethodInfo on an Il2CppSystem.Object. A task like SetProperty_Multiplatform resolves its setter from a serialized method and must call it on the agent's component, passing a boxed parameter value. Doing that means wrapping the one argument in an Il2CppReferenceArray of Il2CppSystem.Object and calling MethodInfo.Invoke. I want that wrapping in one place and not repeated at each call site. A managed System.Reflection call would not reach the native method. The native Invoke is the path the tests can intercept.

I am adding CallMethod as an extension on the target. It takes the method and a single argument and discards the return value, because setters return nothing. Value types have to arrive already boxed as Il2CppSystem.Object. A test should define a native Invoke and check that it receives the right method, the component target, and a one-element array whose unboxed value is the expected int.